The code enforcement screen can crash when the grid state has no selected parcel, since the code casts a null key to int. Supervisor approval also ignores a failed user load and can go on to check the password anyway. Both paths should fail cleanly.

When reading the parcel key, the code checks that the GridState is not null and then casts gs.SelectedKey straight to int. If no row is selected, SelectedKey is probably null, and unboxing it throws. Guarding on SelectedKey as well leaves nParcelKey at its prior value instead of crashing. That is simpler than changing what GridState hands back.

In the supervisor approval branch, oApprovalUser.Load() is called and its result is thrown away, so a user that fails to load still reaches ComparePassword. I'll add the Load result into oResult the same way ComparePassword's result is already added. Then oResult.IsSuccess covers both calls. When it is false, validation currently falls through with bValidationSuccess unchanged, so I'll add an else branch that sets it to false. A test should cover a load failure for the supervisor, which must block approval, and a grid state with a null key, which must not throw.